The delete-confirmation handler and the copy-to-another-type routine in the TpvEdit milling module editor use local names that say nothing about what they hold: `dox` for the Yes/No answer, `iroo` for the clash count, and `temp` for the name given to the copied module. Anyone reading or changing this code has to trace each value back to where it is set to learn what it means. The locals should get descriptive names that fit the Czech used elsewhere in the code. Behaviour, SQL and the messages the user sees must not change.

Two handlers are involved. In the removal handler, `dox` holds the result of the MessageBox asking whether the user really wants to remove the selected module. The method returns only on an explicit `DialogResult.No`. In the copy routine, `iroo` holds the result of `select count(*) from freza where modul=@modul and id_Typ=@id_Typ`. `temp` is then either `nazev` alone or `nazev` plus a space, `(iroo+1)` and "_Kopie". It is bound as `@modul` in the insert and shown again in the final information message as the target module name.

Nothing is broken. The problem is readability. `temp` is the worst of the three because it is not temporary at all: it is the new module name that gets stored and reported. A comment even says "vice radku s temp", which is meaningless to a reader. I'm choosing `odpoved` (answer), `pocet` (count) and `novyNazev` (new name). They fit the Czech naming already in these methods (`nazev`, `id_novyTyp`, `idPrepinace`). English names would clash with that style. I'm not pulling the suffix logic into a helper. That would be a real design change, and this should stay a pure rename.

Every use has to move together. That means the comparison with `DialogResult.No`, the `pocet > 0` test, the `pocet+1` suffix, both assignments to `novyNazev`, the `@modul` parameter in the insert, the `frm.modul, novyNazev` format arguments, and the comment that mentions the old name. All of these are locals, so nothing outside these methods is affected. The existing comments about the "No" path and the "M2 3_Kopie" example stay as they are and remain accurate.

Testing should confirm behaviour is unchanged. Declining the removal prompt still aborts, and any other answer continues. Copying a module with no name clash keeps the plain name. A module with two clashing rows gets the "3_Kopie" suffix, both in the stored row and in the confirmation message.